When teacher assessments are staged in selectTempAssess, lesson codes are parsed as numbers. So "007" turns into 7, and a code like "A1" turns into NULL. Lesson codes should reach the temporary assessment table exactly as written, so codes that are not numeric or that have leading zeros are kept.

Right now the loop in selectTempAssess runs each entry of LesIDS through long.TryParse and writes the parsed number into the insert. If parsing fails, it writes NULL. Teacher IDs get the same treatment. Numeric parsing is wrong for lesson codes: it drops leading zeros, and it throws away any code with letters. I'll render the lesson value as a quoted string literal instead, with single quotes doubled so a code containing an apostrophe doesn't break the statement. I'm leaving appriseValue and teacherSql alone, because those are real numeric IDs and the parse-or-NULL rule still fits them. The column type on #Hr_TrainingTeacherAssess probably needs checking so a string literal is accepted there.

The existing test expects the lesson values unquoted as 3 and 4, so it needs to expect '3' and '4'. I'll add a test passing "007,A1", and it should show '007' and 'A1' going into the insert unchanged.